The startup tests miss two things a player sees. While an update is offered, the update screen shows a tip line, and nothing checks that it appears with its colour and text. When the server refuses a guest login, the player should see the server's own reason in a message box and stay off the game level. Both need coverage so they don't break unnoticed.

Today the update test dumps only the Update/NeedDownTips tree, checks the "本次更新: 0.1MB" size text, confirms, and then checks the download and the move to FaceLogin. I'll also dump Update/TipsLabel, and I'll do it before clicking ConfirmBtn, since the update UI probably goes away once the download starts. The assertion should pin the full label text including its leading colour tag, "[228B22]Tip: upgrade your generals in the hero hall.". That tag is part of what the label holds, and dropping it would hide a colouring regression. The existing assertions stay as they are.

For the refused login I'll add a separate test rather than bolting it onto the guest-login one. That test relies on a login that succeeds, so a refusal needs its own data set where the server answers clientLogin with an error message. The script reuses ToLogin, clicks CreateUser/Visiterlogin, waits, and dumps CreateUser/MessageBox. The test should check that the box's Label shows the server's text, "This account is locked.", word for word, not a generic client string. It should also check that "level: Game" never shows up, because a box drawn while the client still moves on would be wrong. The game-level test for a server message on the city screen goes with this, so the new data set and the client's error handling need a look to make sure both paths show the server's text.